The user code is split across several files that each declare the same module, and the project needs those parts to combine into one. Some events the project wires up still have no handler to call. Closing the project should also save it.

The idle lock misses one menu entry. When the screen locks after the idle threshold, the 今日统计 command stays enabled, while 帮助, 锁屏 and 系统 are disabled. Every menu entry that could open a new window should be off while the screen is locked, so the lock cannot be bypassed.

Right now SystemIdle looks up the 锁屏时间 row in 用户行为记录 and exits if that row is missing. It does nothing when 行为属性 is 0, when 属性二 is already "是", or when LastInputTickCount is still below the threshold. Otherwise it:
- closes every open form,
- sets MainTable,
- marks the row "是",
- closes Top,
- disables the 帮助, 锁屏 and 系统 ConfigBar items,
- opens 锁屏界面.

The gap is the 今日统计 item. It is never disabled, so a locked user can still reach a window through it. That defeats the purpose of the lock.

This module is declared as a plain Public Module. The other user-code files now declare UserCode as Partial, so this one has to say Partial too for the parts to merge. At the same time I want the events the project references to have targets in this file:
- two handlers with unclear names for the before-connect and before-load outer data events, left empty;
- an empty Timer_检查加密狗;
- BeforeCloseProject, which calls Syscmd.Project.Save() so project state is persisted on close.

I'm rewriting SystemIdle, not just inserting one line, because the current single inverted If with an empty branch is hard to read. The rewrite uses early exits:
- first for the missing row;
- then for the disabled or already-locked cases;
- then a plain `>=` comparison against the threshold.

The behaviour stays the same, because `LastInputTickCount >= threshold` is exactly the negation of the old `<` test. The old OO_00oOO qualifiers go away in favour of the names the module already has in scope. Find is called with an empty sort and index 0, which should still return the first matching row. I'm also passing Integer.MaxValue for both arguments of the lock form's Open. I still need to check how the host interprets those values, because the old call took none.

The edge cases:
- A threshold of 0 must keep locking off.
- A missing 锁屏时间 row must not throw.
- 属性二 must be set to "是" before 锁屏界面 opens. Idle calls keep arriving while the lock window is up, and the guard has to stop them from reopening it or closing forms again.
- Anything that unlocks the screen presumably has to reset 属性二 and re-enable the four ConfigBar items, now including 今日统计. That unlock code still needs a look.

A test through the harness should open a fresh project and cover:
- no row: SystemIdle returns quietly;
- 行为属性 0: no forms close and no items are disabled;
- 属性二 already "是": no forms close and no items are disabled;
- a lock that fires: all four items, 今日统计 included, are disabled, 属性二 reads "是", and 锁屏界面 is open;
- a second call: it changes nothing.

A separate check should confirm that closing the project triggers a save without raising an error.